The preset, scheme and environment import/export routines split the chosen file path into a folder and a file name by looking only for a backslash. On a system whose separator is a forward slash, such as a test run on Linux or macOS, no backslash is found. Taking the folder part then throws, and the stored name is the whole path. The drag-and-drop handlers in the other forms split paths the same way. Every one of them should split on the platform's own separator, so the remembered folder and name stay right and the code can be exercised by tests off Windows.

Every import and export routine in this file stores `name` and `path` so the next dialog opens in the same place. It does this with `filepath.Substring(filepath.LastIndexOf("\\") + 1)` for the name and `filepath.Substring(0, filepath.LastIndexOf("\\"))` for the folder. This pattern covers the preset export, scheme import and export, the generic import/export pair, the envr text export (folder only), the text list export, and the last import/export pair with the Chinese messages. On Windows the dialogs return backslash paths, so this works.

The problem appears when the same code runs where the separator is '/'. A test fixture builds its temp directory with `Path.Combine` and `Path.DirectorySeparatorChar`, so on such a platform no backslash appears. `LastIndexOf` returns -1. The name line then takes `Substring(0)`, which is the whole path, and the folder line calls `Substring(0, -1)`, which throws `ArgumentOutOfRangeException`. Several routines have already built their message by that point, so the failure comes after the reported work. That makes it confusing, and it stops any cross-platform test of the round trip.

I could move to `Path.GetFileName` and `Path.GetDirectoryName`. That would change behaviour in ways I don't want here. `GetDirectoryName` of a file at a drive root keeps the trailing separator, while the current split drops it. It can also normalise the string or return null. The drag-and-drop handlers in the other forms deliberately keep the trailing separator on the folder part, which is why they use `index + 1`. Those handlers have the same backslash problem, so I'll fix them the same way. The smallest change that keeps the exact split semantics everywhere is to search for `Path.DirectorySeparatorChar` instead of the literal. It also swaps the culture-sensitive string overload of `LastIndexOf` for the char overload, which does an exact match. The explanatory comment at the first site says "backslash", so I'll reword it to "directory separator". This file probably already imports `System.IO` because it writes files, but I need to confirm that. The other forms use the fully qualified `System.IO.Path`.

Some edge cases. On Windows, `DirectorySeparatorChar` is still '\\', so behaviour there stays the same. A path that mixes in '/' (the alternate separator) would be split only at the last backslash, as it is today. Dialog results don't produce that, so I'm leaving it. On Unix, a backslash inside a file name is now treated as part of the name. That is correct there. Dialog paths are probably always rooted, so a separator is found in these routines. The drop handlers already handle the -1 case through `i + 1`, giving an empty folder and the whole string as the name.

Nothing else in these routines needs to change. Messages, file writing and return values such as `ImExResult.Successful` stay the same. Only the index used for the split differs. I should also search the rest of the project for other `LastIndexOf("\\")` uses. Any I find are probably the same pattern and should get the same treatment.

A test should run an export and an import against a temp directory built with the platform separator. It should assert that `name` equals just the file name and `path` equals the directory without the trailing separator. The new preset tests already build such a directory, and they should run off Windows without an `ArgumentOutOfRangeException`. A drop-handler test, if one is practical, would check that the folder keeps its trailing separator and that a bare name gives an empty folder.